The user mapper ignores the User it is handed and always returns a brand-new one that holds only email and names. Callers that pass an existing user lose its UserAccount and UserPassword. Mapping onto an existing user should update only email and names and keep everything else.

Today Map(UserDTO?, User?) never touches the model it receives. It builds a fresh User with Email, FirstName and LastName copied from the DTO, so UserAccount, UserPassword and anything else on the passed model are gone from the result. Any caller that wants to apply a DTO onto a stored user gets back a detached object with those parts missing. The model parameter is already in the signature, so the intended use was clearly to fill it. I'll fall back to a new User only when model is null, assign the three fields onto it, and return the same instance.

The same fields are still set from a null dto, so a null dto writes nulls into those three fields of the model. I'm keeping that behaviour. Callers that relied on getting a separate object back now get the same instance they passed, and that needs a look. A test should check two things. With a given model, the returned reference is that model, its email and names are updated, and UserAccount and UserPassword are unchanged. With no model, a new User comes back.